In three failure branches of the S7 read/write helpers, the local list that gathers parameter numbers for the error log is named `parameterno2`. The name gives no hint of what the list holds, and the "2" suggests a second copy of something that does not exist. Anyone maintaining the logging path has to read the loop to work out what it is for. I'd like this local to have a clear, descriptive name in all three places, consistently. Behaviour, log text and results must stay exactly as they are.

Each of the three failure branches sets `success` to false and builds an `ArrayList` called `parameterno2`. It fills the list by looping over `Paramters` and adding each `ParameterNo`. It then joins the entries with "---" into the `info` string, along with the client connection state, `status`, and the last parameter's `InverterNo`. Finally it sets `result` to 1, copies `info` into `RWresult.log` and writes it through `Program.logger`. The same block appears three times nearly word for word. The only problem is readability: `parameterno2` looks like a leftover numbered variant and doesn't say that it is a collection of parameter numbers.

I'm renaming the local to `parameterNoList` in all three blocks. That includes the declaration, the `Add` call inside the loop, and the `ToArray` use inside the interpolated string. I'm deliberately keeping this to a rename. The code suggests bigger cleanups: using a typed `List<string>` or LINQ `Select` instead of `ArrayList` with a cast to `string[]`, pulling the duplicated block into a shared helper, and fixing the `Paramters` spelling. Each of those touches more than naming. The `(string[])` cast after `ToArray(typeof(string))` only works if `ParameterNo` is a string, and switching collection types could shift that behaviour in ways I'd want to check separately. `Paramters` is probably used beyond these blocks, so renaming it is a wider change.

Because the variable is local to each `else` block, the new name can't collide with anything outside. It still needs a look whether anything else in those same scopes is already called `parameterNoList`, though the compiler would catch that. Nothing else references the old name outside these blocks, so no other files need to change. The interpolated log message, the "---" separator, the Chinese labels and the `Paramters.Count() - 1` indexing all stay untouched. That means the log output is byte-for-byte the same, and so is the existing edge case where an empty `Paramters` would fail at that index.

There is no new logic to test. The useful check is that the project still builds and that the failure path produces the same log line as before. A test would drive one of these helpers into the failure branch with a couple of parameters and assert that `RWresult.log` joins their numbers with "---", ends with the last parameter's inverter number, and that the result code is 1.